Checks that ask whether an element sits inside a given part of the Home page break when the element is text content, such as a Run in a TextBlock. Such content has no visual parent. Clicks, focus or hover on text inside a row should count as being inside that row.

The containment test is needed wherever an event source or focused element has to be matched to a container. Today the obvious tools are Visual.IsAncestorOf and a walk with VisualTreeHelper.GetParent. Both assume a Visual. A Run, Hyperlink or other content element is not one, so that path fails on exactly the text a user is most likely to click or hover. I want one static helper on HomeA11y that any view code can call. At each step it uses VisualTreeHelper.GetParent when the current node is a Visual or Visual3D, and LogicalTreeHelper.GetParent otherwise. Walking only the logical tree would miss template parts. Walking only the visual tree can't get started from a Run. Switching per step lets a Run climb to its TextBlock, and from there the walk continues visually.

The loop starts from the node's parent, so a node is not its own descendant, and a null parent ends the walk with false. Callers that want the element itself to count have to compare it themselves. The call sites, probably the Home row hover and focus handling, still need a look so they use this helper. A test should pin down these cases: a Run inside a TextBlock inside the ancestor returns true, an element outside returns false, the ancestor passed as the node returns false, and a plain nested Visual returns true.